There is no test for an enemy that is killed the moment it comes into sight, before its first animation frame. Killing it then should remove it from the map, show exactly one burst, and leave the player able to keep moving. Test-built characters also need their sprite from the start, as editor prefabs have it.

The test-built dungeon scene makes each character's SpriteRenderer with no sprite. DotAnime only sets one on its first frame. Editor prefabs already carry the character's sprite before that frame, so the test scene differs from the real game exactly in the case I care about. The burst effect probably reads the dying character's sprite. If the enemy dies before DotAnime has run, the test scene hands it nothing, which may break the burst or stall play. I'd rather make the test scene behave like the prefab than add a null guard in game code for a state the real game never reaches. So the sprite is loaded from the character's texture when the character is built.

The test starts with Start(3, 1, 0, 125). The slime at 11,7 comes into sight when the player steps down once. I wait until its chara exists, set its hp to 1, and bump it with the left arrow. The test should check that the slime is gone from Map.l_chara and that exactly one BoxBurst exists. It should then press right to confirm play goes on and the player ends at 13,7.